Looking up the server RFID number from a local tag takes a long if/else ladder and a throwaway variable. It should be a plain fallback: use the tag's own number if it has one, otherwise the matching server tag's number. Behaviour must stay exactly the same.

Today, once `LocalRFID.Get(OtherRfidNo.Value)` returns a tag, the code checks `tag.RFIDNo.HasValue`. If the tag has a number, it copies that number into `RFIDNo`. If not, it calls `CM.RFID.GetFirst("RFID = {0}", "", tag.RFID)` and copies `serverTag.RFIDNo` only when a server row comes back. This is a null-coalescing fallback written out by hand. I plan to fold it into one assignment: `tag.RFIDNo ?? CM.RFID.GetFirst(...)?.RFIDNo`.

I need to check one edge case. When no server row is found, the old code leaves `RFIDNo` alone, while the new line assigns null. That matters only if `RFIDNo` can already hold a value when this branch runs. The enclosing condition is not in this fragment, so I still need to confirm it likely guards on `RFIDNo` being empty. The server query still runs only when the local number is missing, because `??` short-circuits. A test should cover three cases: a local tag with a number, a local tag without one that has a server match, and one with no server match. The expected results are the tag's number, the server number, and a false return from `RFIDNo.HasValue`.